The BELLENO0350 form never sets up its space-filled storage area or its literal block, and it never carries the line number typed into the line-select box over to the form's `lineSelect` value. The form needs both so that later processing starts from blanks and acts on the line the operator actually chose.

Right now the form declares `_MF_OSBLOCK` and `_MF_LITBLOCK`, but nothing in this class fills them. The class-level setup in the runtime probably expects per-object and per-class initialisers, the way the IXNETIX, SELVILIX and BELLENO2003A forms have them. I'll add an object initialiser that allocates 938 bytes and fills them with spaces (32) through `Alphanumeric.InitBlock`. I'll also add a static class initialiser that sets the literal block to two spaces. Where these get invoked still needs a look, since the class constructors elsewhere are the likely callers.

For the typed entry, I'll follow the IXNETIX0Form `Move_Text_Data` pattern rather than the `label_SELECTION`-style character check. That means trimming `mskLineSelect.Text` and calling `byte.TryParse` straight into `this.lineSelect`, wrapped in the same `ProgramEnter`/`ProgramExit` try/finally the other handlers here use. This does no range validation. A blank, non-numeric or out-of-byte-range entry leaves `lineSelect` at 0. Whatever consumes `lineSelect` probably has to treat 0 as "no selection", and that consumer still needs checking.

Tests should pin down the following. Typing a padded value like " 3 " yields 3. Blank or "abc" yields 0. A value above 255 yields 0. A fresh form's storage block is 938 bytes of spaces, and its literal block holds exactly two spaces.